The image gallery's rendering code passes image values through extra string conversions before escaping them for script output and HTML. If these fields are already strings, those conversions do nothing and make readers think non-string values are expected. I want that noise removed so the escaping intent is clear, while the rendered output, including for empty or null fields, stays exactly the same.

When building the client script, the control wraps each image's Value and Name in Convert.ToString before passing them to EncodeJsString. It does the same to Title and Description before HttpUtility.HtmlEncode. Those properties are probably typed as string, and Convert.ToString of a string returns it unchanged, including null. So the wrapping adds nothing and only suggests the values might be objects. I'll remove the calls and pass the properties straight to the encoders. I'll leave the encoders and the surrounding rendering as they are.

The edge case is null. The Title comment says a null title becomes empty. HtmlEncode of a null string returns null, and writing null to the HtmlTextWriter should produce nothing, just as it does today. EncodeJsString sees the same null it already gets, so its null handling matters equally before and after. I still need to confirm that all four properties are declared as string; if any is object, the direct call may not compile or may pick a different overload. A test should render images with null and populated Name, Value, Title and Description. It should check that the script strings and the title and description divs match current output, with quotes and angle brackets still escaped.